The generated Caché proxy classes still name property and return types through CacheDbType: NVarChar, Int, Decimal, Boolean and so on. This happens in every property getter's SetReturnType call and in the static PropertyInfo tables. We want these classes to identify types through the client type identifiers the binding layer expects, so they stay consistent with the rest of the project, which is moving over at the same time. Behaviour must not change. Each getter should still decode the server reply as the same kind of value, and nulls should still come back as null.

Today each property getter in this class does the same few steps. It takes a CacheMethodSignature from Connection.GetMtdSignature(), declares the return type with CacheDbType, calls GetPropertyS with the property name, and casts m.ReturnValue to the matching return-value class. AnzEtiketten uses CacheDbType.Int. ArtikelNrLieferant, BearbeiterKurzel, BelegNr and Belegtext use CacheDbType.NVarChar. BetragEW and BetragFW use CacheDbType.Decimal. The comments next to these calls already warn that the declared type and the cast have to agree, or the cast fails at run time.

The need is consistency. The other proxy classes are moving to ClientTypeId at the same time, both in their SetReturnType calls and in their PropertyInfo definitions. If this file stayed on CacheDbType, the generated classes would describe types two different ways. The type tag should be the one identifier the object binding speaks natively. It should not be a SQL-style type that has to be mapped.

I'll swap each constant one for one, and nothing else in each getter changes. NVarChar becomes tString, Int becomes tInt and Decimal becomes tDecimal. Boolean maps to tBool in the sibling classes, which doesn't come up here. The calls to GetPropertyS and the casts to CacheStringReturnValue, CacheDecimalReturnValue and the int return value stay as they are. I considered adding a small helper that maps CacheDbType to the new identifier at the call site, but that would keep the old vocabulary alive and hide the pairing between declared type and cast. A direct replacement keeps that pairing visible right next to the cast, which is where the comments say it matters.

The risky part is the mapping itself. If I picked the wrong identifier, for example a different numeric type for the Decimal properties, the code would still compile and the cast would only fail at run time. So I check each getter's cast against its new identifier. Null handling is the other thing to watch. The comments promise that a server null comes back as a null long? or null decimal?, and that a missing string is null rather than empty. I need to confirm that still holds under the new identifiers. This file probably also has a PropertyInfo table, and the setters may pass types too. Those need a look so no CacheDbType references are left behind.

A test should read each property type through a live or mocked connection and check three things: the value comes back, the cast succeeds, and a null on the server comes back as null rather than as 0 or an empty string. A check that no generated proxy class still references CacheDbType would stop the two styles from mixing again.